The data-access methods that read assembly property values still open their database session through the KovoRTEntities context. The rest of the SelbeVan service is moving to the SeldaNorEntities context, and the old KovoRTData/Excel imports are being dropped. Until this file is switched too, the service keeps two data contexts side by side and may not build once the old one goes away. The three property-value queries for finished assemblies should run against SeldaNorEntities and return the same results as before.

This file has three methods. GetDataPropHotoveSestavy(HotovaSestavaID) returns the vw_DataPropHotoveSestavyHodnoty rows for one finished assembly. The overload that takes a ZakaznikID merges the customer's rows with the general rows, keeping a general row only when the customer has no row for the same VlastnostID. GetBasicDataPropHotoveSestavy returns only the general rows, those with Zakaznik equal to Guid.Empty. Each method opens its own KovoRTEntities in a using block. The other service files are switching to SeldaNorEntities and dropping the KovoRTData import, so this file has to follow or it keeps a reference to a context that is going away.

The fix is to replace the context type in each using statement and leave the query bodies alone. Those bodies use CompareTo in one place and Equals in another, but changing them is outside this task. I'm assuming SeldaNorEntities exposes vw_DataPropHotoveSestavyHodnoty with the same shape, and I still need to check that in the model. This file's using directives also still need a look, in case it imports KovoRTData like its siblings. A test should pin down that each method returns the same rows against the new context. It should cover the customer-override case, where a property has both a general row and a customer row. It should also cover the basic method filtering on Guid.Empty.